The preview computation's usage logging still calls the old product-usage API, which has changed. It uses the old way of attaching event data and the old pass/fail result names. These calls need moving to the current API so the preview code builds and keeps reporting results correctly.

When a preview is computed, the code builds a UsageLogEntry for the "Preview_Computed" event and wraps it in an AnalysisUsageLogEntry. It attaches m_eventData through SetData. At the end it records a result state: Canceled if the monitor was canceled, otherwise Passed when previewResult is non-null and Failed when it is null. The product-usage library now appears to expose AddData instead of SetData. Its ResultEventData values also seem to be named Success and Error rather than Passed and Failed. I am changing the calls to match, so the three-way mapping stays the same: canceled, a non-null result, or a null result.

AddData may append data rather than replace it. Since the entry is brand new here, that should make no difference. Other places in the project probably use the same old names and need the same update, which I still have to check. A test should pin down that a canceled run logs "Preview_Canceled" with Canceled, a non-null result logs Success, and a null result logs Error.